The assessments mappers no longer line up with the enum model types they map into. The string-to-enum mappings for review types, classification categories and recommendation types refer to enum member names that the model enums do not carry, so the mapping code cannot be generated or built. The XML comment on the classification mapping also names a member that does not exist. The mappings need to point at the members the model enums actually define. The incoming text values must stay exactly as they are, so that data arriving from the services keeps resolving to the same meanings.

The mapper is a Mapperly partial class. Each private static partial method, such as MapToReviewTypeModel, MapToClassificationCategoryTypeModel and MapToRecommendationTypeModel, takes a string. It carries MapEnumValue attributes that pair a display text like "Comprehensive Assessment" or "Care Type under the Act" with a target enum member. The generator builds the method body from those pairs. The public wrappers, for example ToEnumClassificationCategoryTypeModel, only forward to these private methods.

The trouble is that the attributes name members in a casing and wording the model enums probably do not use. ReviewTypeModel.ComprehensiveAssessment and HomeSupportAssessment look like they should be Comprehensive and HomeSupport. ClassificationCategoryTypeModel.SaHRcp, SaHEol, TransitionedHcpClass and Chsp look like they should keep the abbreviations upper-case: SaHRCP, SaHEOL, TransitionedHCPClass and CHSP. The RecommendationTypeModel targets are role-based names: CareRecommendation, NoCareType, Reablement, LinkingSupport, LivingArrangement, RecommendedAssessment, NoCareApprovalRecommendation and NoChangeToExistingCareApprovalRecommendation. The file sits inside a wider move onto the Toolbox.Mobile.Assessments.Model types. Nearby work strips old Business and service-model usings and fully qualifies EpisodeAssessmentModel, so the enum member names probably come from those model enums. I still need to confirm each name against the enum definitions before relying on it.

I could rename the enum members to match the mapper instead, since the mapper is the odd one out. I prefer fixing the attribute references. The enums are shared model types that other code probably already uses by their current names, and values may be stored or compared elsewhere. Renaming them would spread the change across the project. Touching only the attribute arguments keeps the fix local to this file. The string keys stay exactly as they are, so every text arriving from the services resolves to the same meaning as before, only under the member name the enum really has. The doc comment on the classification mapping says "SaH RCP" maps to SaHRcp. I'll correct it to SaHRCP so it names a real member. Its note that the comparison ignores case is about the source text, and that stays true.

Several entries need no change because their names already match: Screening, SupportPlanReview, SaHClass, SpecifiedNeeds, AT, HM, GeneralRecommendation and ServiceRecommendation. I also have to watch for duplicates. If two texts ended up pointing at the same member, or a member had no text mapped to it, Mapperly might warn or fail depending on the project's strictness settings. So I should check that the new targets are one-to-one with the enum members the mapper is expected to cover.

Other mapping methods in this file, for the classification class type and the rest, may carry the same kind of stale names. They are probably part of the same effort, and I should check them while the generator output is in front of me. The surrounding files also need to build together, in particular the trimmed usings in the neighbouring mapper and the repositories that hand models around.

A test should feed each known display text through the public ToEnum wrappers and assert the exact enum member that comes back. For the classification categories it should include differently cased input such as "sah rcp", to pin the case-insensitive comparison. It should also pin what happens for an unknown string, whatever the generated fallback is, so that a later rename of an enum member breaks a test rather than silently changing the mapping.